When a user enters only one end of a document number range in the sales reports, the unset end, which is zero, still gets used as a real bound. If only a start number is given, the range ends at zero instead of staying open, and the results come back wrong or empty. An unset start or end should leave that side of the range open, the same way across every sales query that filters by document number.

Today every place that filters by document number builds the condition by passing string.Format("{0}", xStartDocNo) and string.Format("{0}", xEndDocNo) straight to Condition.Make. In the first query here, this happens with no guard at all. The later query guards with xStartDocNo != 0 || xEndDocNo != 0, so the range is skipped when both are zero. But as the existing comment says, a 0 on one side is still passed through when the other side is set. The result is a literal "0" bound: a start-only filter becomes something like DocNo between N and 0. I am assuming Condition.Make treats an empty string as "no bound on this side". I should check that before relying on it, but that assumption is the basis for the fix.

The simplest fix is to map a zero bound to an empty string at each call site instead of changing Condition.Make. Changing Condition.Make would alter behaviour for every other caller, including ones where "0" might be a meaningful value. The same problem exists in another sales query that builds a ci.GenericDoc.DocNo condition, so it needs the same change. I also need to update the comment above the guarded block so it describes the new open-ended behaviour. Tests should cover start-only, end-only, both set, and both zero, and check in each case that the generated condition has no "0" bound.